The game tests each set up the co-op config and runtime on their own, binding a throwaway config file and creating the runtime whenever none exists yet. The result is several slightly different setups, and none of them matches what the plugin does when it really loads. The patch-group test in GameBTests should rely on the runtime the plugin's own loading creates. It should also strip the co-op's Harmony patches between reapplications in a way that never leaves a method partly patched. The aim is to make the test exercise the real startup path and behave reliably.

Right now HooksApplyInstallsEveryPatchAndSkipsADisabledGroup checks whether CoopConfig.PatchGroups is null. If it is, the test binds its own ConfigFile in the temp directory. That setup depends on test order and ignores how Plugin.Load actually builds things. The other test classes are being moved to a shared World.Runtime. Here, touching World.Runtime is enough to run the real load and get a bound config. The test only needs the binding as a side effect, so I discard the value.

Reapply currently calls UnpatchAll for the co-op id. That probably removes the patches one at a time, so a method carrying several co-op patches gets rebuilt in a half-unpatched state in between. With partial game hooks that is risky. Instead I go through Harmony.GetAllPatchedMethods(), copying it to a list first because unpatching changes the set. For each method I call Unpatch with HarmonyPatchType.All and the co-op owner, so the method drops all of our patches at once. Patches from other owners stay in place.

The owners assertion needs one adjustment. Owners and the empty fallback have to share a type for the ?? operator, so I cast to IEnumerable<string> and use Array.Empty<string>(). The checks on Applied, Failed and Skipped stay as they are: with "Lifecycle, Ghost;Hit,overlay" every class outside the Monster group is applied and the Monster classes are skipped, and the defaults apply all of them. The test must still confirm that decreaseHp carries no co-op owner while the Monster group is off. After the test, the defaults are reapplied so later tests see the full patch set.